The MercadoLibre integration code no longer compiles against the RestSharp version we want to use, because request parameters are built in a way that version probably no longer supports. Search, listings, users, orders, pictures and categories should build and behave exactly as before.

Every MELI call builds its RestSharp Parameter objects with an object initializer that sets Name, Value and sometimes Type. In the newer RestSharp this probably breaks, most likely because the parameterless constructor or the property setters are gone. The fix is to use the constructor that takes name, value and type everywhere. That keeps each call site a one-line change rather than adding a helper or wrapper. Calls that already set ParameterType.UrlSegment, such as access_token, seller, price and listing_type_id, keep that type.

The search method in this file is the odd case. Its "q" parameter and the filter parameters never set a Type, so they used the library default. The constructor forces a choice, and I am choosing GetOrPost, which should send them as query values on the GET to /sites/{site}/search. A test should check that q and each non-empty filter key end up in the query, and that the empty key is still skipped.